When a weapon's effect container already holds an enchanted particles helper that the weapon's own field doesn't reference, enchanting leaves that field null. The Initialize call that follows then has no helper to work on. The existing helper should be picked up and used instead.

Right now, when _enchantedParticlesHelper is null, the code only checks whether effectContainer or one of its children already has an EnchantedParticlesHelper. If it finds none, it loads the WeaponEffects/EnchantedWeaponParticles asset, instantiates it, and stores its helper. If it does find one, it does nothing, so the field stays null. The comment even admits that the Initialize call further down then depends on a helper coming from some earlier path. This can happen when the field is lost but the child object remains, for example after the component is reset or the object is re-enabled.

My fix is to assign the result of GetComponentInChildren to the field first, and to instantiate only when that result is null. This reuses the existing child rather than creating a duplicate, which would leave two particle systems playing. It also avoids a second lookup. A test should set up a container that already has a helper and a null field, run the enchant path, and check that the field points to that helper and that no new instance is created. A test with an empty container should still instantiate exactly one helper.